The password reset screen has no single entry point that a login flow can await. Callers need to show the screen, let the user send a reset e-mail as many times as they like, and continue only once they press Return, with cancellation supported.

Right now the controller exposes Show, Hide, SetInteractableState and SendPasswordReset, plus the _resetPasswordStream and _returnStream button streams. It registers and unregisters views, but nothing ties these together into one awaitable flow. Other screens are getting the same treatment: registration, avatar settings, the QR scanner, the installer download and settings each gain a token-driven method. I'll give this controller a Start(CancellationToken) so the caller can await it.

I subscribe to Return once, before the loop, so that press is never missed. On each pass I take a fresh single Reset press and race it against Return with Task.WhenAny. A Reset press locks input, awaits SendPasswordReset(_email), then unlocks, so a double tap can't send twice. When Return wins, I hide the screen and await the return task, so a cancelled token surfaces as an exception. Tests should cover several resets followed by Return, and that no second send happens while one is in flight. The callers that currently drive this screen by hand probably need updating.